Two things in the DDC/CI helper wrapper need fixing. First, the two methods that send an external DDC/CI value through setBRISALIOExternDDCCIValue_C always return 0. A failed write looks like a success, so callers cannot detect or report it. They should return the native call's actual result.

Second, DDCSupportJudge_CS resets the shared EDID info structure outside the driver lock. A concurrent caller could then have its data wiped mid-use. The reset should happen only while the lock is held, so each support check sees consistent data.

Both external-value setters build stDDCAPIPackage_t, take DDCCIDrvLock, and run setBRISALIOExternDDCCIValue_C inside AsyncHandle. The native return value is thrown away and the method ends with a hard-coded return 0. The method signatures already return int, so callers can reasonably expect a status code. The fix is a local iResult, initialized to 0 and declared before the lock. The lambda assigns the native result to it, and the method returns it after the logging. If AsyncHandle returns before the lambda runs, iResult stays 0 and we are back to today's behaviour. That probably isn't the case, since DDCSupportJudge_CS already reads i32Ret the same way, but it is worth a check. I prefer a captured local over changing AsyncHandle to return a value because it matches the existing pattern in this file.

In DDCSupportJudge_CS, stMonitorEDIDInfo_t is a shared static that gets assigned a fresh stMonitorEDIDInfo_T before the lock is taken. Another thread holding DDCCIDrvLock could be reading or filling that struct, and the reset would clobber it. Moving the allocation inside the lock serializes it with every other use. Any other place that touches stMonitorEDIDInfo_t outside the lock still needs a look.

Callers that ignored the return value are unaffected. Callers that compare against 0 will start seeing failures, so I should check what success code the native function uses and whether callers interpret it correctly. A test should mock or provoke a failing native call and confirm a non-zero result propagates. It should also confirm the success path returns the native success value.